When the installer's plan phase fails, the bootstrapper UI gets stuck. It stops applying, but it never tells the user anything and never lets them close it. A failed plan should stop the busy state, hide the install and uninstall actions, enable Exit, and show an install or uninstall failure message.

Right now the plan-complete handler calls Engine.Apply(IntPtr.Zero) only when planning succeeds. A failed status falls through with no branch at all. IsThinking stays true, the install and uninstall buttons stay in whatever state they had, and ExitEnabled is never set. The user is left with a spinner and no way out. I need an else branch that clears IsThinking, hides InstallVisible and UninstallVisible, and turns ExitEnabled on. It should pick Properties.Resources.UninstallFailed when launchAction is Uninstall and InstallFailed for any other action.

I could show the message with a modal dialog. I'd rather add it to the messages list and enable messageTimer, because the detection messages are shown that way and the UI stays consistent. It's probably worth checking that the timer handler copes with a message that arrives after detection.

The existing test calls OnPlanComplete(E_FAIL) and checks that Applies stays at 0. It should also assert that viewModel.ExitEnabled is true afterwards, and that a later successful plan still leads to exactly one apply.